When a character part in CharacterCam has no Animation component, playing or loading an animation throws a null reference and the whole loop over parts stops. Parts without an Animation component should be skipped, so the other parts still animate normally.

Both loops in CharacterCam call objs[i].GetComponent<Animation>() and use the result right away. The play loop calls GetClip with playAnimIndex, and the load loop calls GetClip with loadAnimIndex. Each loop guards only against a null entry in objs. The existing comment even says a part without the component throws. So one bare part, maybe a prop or attachment, stops every part that comes after it from playing or loading its clip. I will add a null check on the component ahead of the clip lookup in each condition, using short-circuit &&. This keeps the current shape and leaves the "add once per part" and "failed load is ignored" behaviour alone.

CharPreview and CHARSELECTPanelUI have the same play loop and get the same guard. CHARSELECTPanelUI caches the component in a local. A test should put a part without Animation between animated parts and check that no exception is thrown and that the parts after it still play or load their clip.